When a player switches teams and respawns, the new armour is built on top of the old one. The old avatar, its weapon system and, for the local player, its camera helper are left behind. The player ends up with duplicate weapon systems and cameras, and the respawn can throw. After a team change there should be exactly one armour, one weapon system and one camera, with no errors.

In the team-change branch, the code sets the new team on playerData and on the script, then calls createAnimEnt and pl_setupPlayerColor. Nothing tears down the previous AnimEnt, so the old avatar stays in the hierarchy alongside the new one. plRight_Weapon probably still points at the weapon inside the old avatar, and the renderer lists still hold the old renderers. Colour setup and the new weapon core would then work on stale or duplicated objects. For the local player, weaponSysScript.CameraHelper from the old weapon system also survives, which gives a second CameraHelper.

Before rebuilding, I destroy the old CameraHelper, but only when myNetworkView.isMine, since only the owner has one. I then remove AnimEnt with DestroyImmediate, not Destroy, so createAnimEnt in the same frame does not see it. I reset plRight_Weapon from the spawn prefab's PlayerScript_main and clear playerRendererList and pl_crrnt_RendererList so they fill again from the fresh avatar. The test should switch teams, respawn, and check that there is one weaponCore under the player, one CameraHelper in the scene, and no "Exception" in the console output.